The CTL grid does not follow the rules the RTL grids already use. While the opening balances are still being captured, the CTL_A and CTL_B balances are locked, so users cannot enter them. Every CTL_C item shows every history year, where RTL_C items show only the years before their own. Once balances are accepted, the CTL_C years that the last accepted year covers are still editable. CTL should behave like RTL so the two calculations are captured and locked the same way. Capture totals must still include the years that are hidden.

Today the local AddValueCell helper treats a cell as derived, and so read-only, when it is a foreign-currency view (fc) or when the group is CTL_A or CTL_B. The openingBalance state is never considered. During opening-balance capture those two balances therefore show as InputDecimalNumber and cannot be entered, although the RTL builders let users type them at that stage. For CTL_C, every value of every item is emitted as a normal data cell. It is styled DataInput or DataFilledIn, with mapping info whenever openingBalance is false. Nothing hides years or locks the accepted ones.

I want the CTL_A/CTL_B rule to depend on openingBalance: they are editable while balances are being captured and read-only afterwards. For CTL_C I add an adjustment flag that applies only outside opening-balance capture. A value is a data cell if its tax year ends before lastAcceptedTaxYear begins. It is also a data cell when it sits on the item for this period's year (taxYear) and belongs to some other year. Every other CTL_C value becomes read-only. I fold adjustment into derived, so styling and the editable-state highlighting fall out of the existing branches with no extra code.

The cells made read-only that way should still show their worksheet mapping, but only as display. So the mapping branch also runs for adjustment cells that are not fc and whose item is not this period's year. I pass calculationDataEditableState && !derived into GetMappingDisplayInfo rather than the raw editable state. That keeps the mapping from appearing editable on a cell that is locked. I could have added a separate read-only mapping path, but reusing GetMappingDisplayInfo with a narrowed flag keeps the look identical to the other mapped cells.

Deciding the rule inside AddValueCell needs the item's TaxYearID, so the helper gets an optional item parameter. The item loop passes calcItem. The parameter defaults to null, so I need to check every other call site. Any call that can reach a CTL_C value outside opening balance has to pass the item, or item.TaxYearID will fault.

Hiding years happens in the item loop, not in the helper. CTL_C items are named by year. A value is skipped when the item's DisplayText minus one is less than the value year's Description, so item "2020" shows 2019 but not 2020. Skipped values still add to yearTotals during opening-balance capture, so the capture totals match RTL. Outside capture they are left out entirely. The CrossTotal cell is still built from itemValues.Sum(shown) before the loop, so it still includes the hidden years. I should confirm that is intended. Both names go through int.Parse, which assumes purely numeric DisplayText and Description for CTL_C. A non-numeric name would throw, so that assumption needs a check against the data.

A test should pin down several cases. During opening balance, CTL_A/CTL_B cells are editable Locked cells and hidden CTL_C years still count in the year totals. After acceptance, CTL_A/CTL_B are read-only. A CTL_C value whose year ends before the last accepted year's start is a data cell. On the current-year item, other years are editable and the current year is locked. On other items, locked cells carry mapping info that is not editable. An item named "2020" renders no cell in the 2020 column. fc mode should stay fully read-only and show no mappings.